In the helicopter activation script, the one-shot guard flag is named `chk`, which says nothing about its purpose. Anyone reading or maintaining the script has to work out that it marks the helicopter as already activated. Give it a descriptive name without changing behaviour.

In the update loop, the script computes the distance between its own position and `target`. When that distance falls below `ActivationDistance` and the flag is still false, it enables the `FlightSystem`, `FlightOnHit` and `AIController` components and sets the flag to true, so the block runs at most once. The flag's name, `chk`, hides that latch role. I'm renaming it to `activated` so the condition and the assignment read as what they mean.

This is a pure rename. The field is private and not serialized, so no inspector data or other script can refer to it, and no other file needs to change. I'm keeping the `== false` comparison rather than rewriting it as a negation, so the logic stays exactly as it is. Nothing new needs testing. A quick check that the helicopter still activates once, on first coming within range, is enough.